The accounting sync tool has no way to pull Authorize.NET settled batches as deposits, so bookkeepers have to key deposits in by hand. I want the sync tool to be able to list settled batches within a date range, filtered by amount type and by direction, meaning deposits in versus refunds out. Each batch should come back as a deposit with reference, date, total, memo, and bank and undeposited-funds accounts taken from the integration's account mappings. The individual payments in the batch should be listed beneath it, and the usual synched/changed filtering should apply.

Today this class holds the Authorize.NET constant and a SearchFull that pages batches with an AmountTypeFilter. Nothing returns batches in the shape the sync tool consumes, the ApiResult list that gets mapping data filled in and then narrowed by ApplyBasics with IncludeSynched and ShowOnlyChanged. So deposits can't reach the accounting system. I'll add a static search that takes those sync parameters plus StartDate, EndDate, IsDepositIn, IncludeMisc and BatchAmountType, and returns the list.

For filtering I start from search_query(ctx, modifier) so the existing base filtering still applies. StartDate compares directly against SettlementDateTime. EndDate goes through MakeEndDate so a date-only value takes in the whole last day, since the caller thinks in whole days. For the amount type there are three cases. The NOT_GARBAGE pick value means charges or refunds only. ALL, or an empty value, means no filter. Anything else is matched exactly. IsDepositIn then splits on refund: true keeps every non-refund batch, false keeps refunds. I compare with "!= REFUND" and not "== CHARGE" so that a non-charge, non-refund type chosen with ALL still counts as money in, and no batch lands on neither side.

Each result gets its deposit fields copied from batch fields: the batch identification as reference, settlement time as date, amount as total, and a memo built from the external system code, payment method and batch id. For accounts I load this integration's IntegrationMapping rows whose ParentSystemClassID is the IntegrationMapping class id once, outside the loop. The "to" account is the DEFAULT_BANK_ACCOUNT namespace. The "from" account depends on the payment method: "eCheck" maps to the eCheck undeposited account, "creditCard" to the credit-card one, and anything else to OTHER. Those strings are literals in the new code, so they need to match exactly what the batch import stores. If a mapping is missing I leave the account fields empty. The deposit still shows and the user can map it later, which is better than throwing.

Children come from the transaction details carrying the batch's ExternalPaymentBatchID, joined to payments on the external transaction id. Unless IncludeMisc is true, payments belonging to the unknown family are dropped, because those are the miscellaneous walk-in payments a bookkeeper usually doesn't want itemized. Family names come from one query per batch over the distinct parent ids. The family's external mapping value comes from GetMappingsFor, loaded once up front. Each child is a Payment.ApiResult tagged with the IntegrationCode. There is one detail/payment query per batch, which is acceptable for settled-batch volumes over a date range. If it gets slow I can switch to a single grouped query later.

After the context is disposed I call FillApiMappings with the batch system class id and only then apply ApplyBasics. The synched/changed flags depend on the filled mapping state, so the order matters.

Tests should cover several cases. An EndDate includes batches settled later that same day. NOT_GARBAGE excludes other amount types, and ALL and empty don't filter. IsDepositIn false returns only refunds. An eCheck batch picks up the eCheck from-account. Unknown-family payments appear only with IncludeMisc. Missing mappings leave the account fields null without failing. The API controller that exposes this still needs a look to wire the parameters through.